The Compare Encoded Bitstream measurement does not yet yield a usable comparison result after analysis. Users need the CompareBitstream result to report where the stream came into sync with the reference, which frame and word first differed, and whether the comparison passed, so received streams can be checked against their reference files.

The measurement class in this file has no override of CreateResult, so whichever result kind its context asks for goes through the base class. For MeasurementResultType.CompareBitstream that probably produces a generic result object. Such an object cannot expose FirstSyncFrame, LastSyncFrame, the error frame and word offset, or Passed. The context's ComputeOwnResult now returns CompareBitstreamMetaData for that kind, and CheckPassedLimits judges it. What is still missing is that the measurement creates the result type that wraps this data. I override CreateResult so that this one kind builds a Results.CompareBitstreamResult from the CompareBitstreamContext, casting ContextRecord, and every other kind still goes to the base. This keeps the existing results unchanged, and I avoid special-casing the kind in the base class.

A test should build a reference stream and a received stream that has leading silence and one corrupted word. It should analyze the received file and check the sync frames, the error frame and word offset, and a failed status.